The negotiation screen has no test for an order that has no items yet. When someone types a subtotal and clicks the second "Aplicar", the value has to be spread over zero lines without an error, and the field must go back to the order's real subtotal of zero.

The test class already drives the service screens through helpers. Campo fetches a private control by name, and Clicar invokes an event handler. I'm adding a case J23 for frmAtendimento2Negociacao. An atendimento created through BLLAtendimentos.Incluir with type "OS" has no items, so its stored subtotal is zero. When the typed subtotal is applied with btAplicar2_Click, the handler probably works out a proportion against that subtotal, or loops over the item lines. Either one could divide by zero or throw on an empty collection. I still need to read the handler to confirm which.

I'm writing a test and not changing the form. The test should fix two things: clicking btAplicar2 with "50" typed into txtSubtotal does not throw, and afterwards txtSubtotal.Valor equals 0m. That second check matters because the screen should show the order's own subtotal again and not keep the typed 50. The form is disposed through using so no window is left open.